The test classes that drive the 003 and 004 screens (analysis, calculation, maintenance, worker master) each carry the same setup and teardown: a fresh temp folder, a new database, a log, then disconnecting and deleting the folder. Each copy has to be kept in step by hand. I want that shared fixture written once, with each test class stating only its log name and its own seed data.

Right now BunsekiTests, MenteTests, CalcTests and MasterTests each implement IDisposable themselves. Each declares a private dir under the temp path with a random name and a private clsSystem(False). In New it creates the folder, sets sys.db from NewDb(dir) and sets sys.log to a clsLog under a class-specific name. In Dispose it calls disConnectDatabase and deletes the folder recursively. Only the log name differs, so I'll move this into an abstract base class in the TestDb file, next to NewDb. Its constructor takes the log name, and dir and sys become Protected so the existing seed inserts and the Sql helper compile unchanged.

MasterTests is the awkward case. Its Dispose must close its form before the database goes away. So the base Dispose has to be Overridable, and MasterTests overrides it, disposes frm and then calls MyBase.Dispose, keeping that order. The derived constructors call MyBase.New first. Their field initializers, like sys, run in the base before any seeding, as they do now. DbTests has a different shape and stays as it is. No new test is needed; the existing suites passing and leaving no temp folders behind is the check.